The play tests disagree on how to wait for a play to begin. Some wait until a specific manager's instance exists and reaches the Play state, which a leftover manager from an earlier play could probably satisfy. Others check that a new play has started. Every test should wait for the play it just started, using one shared approach.

The challenge test and the story helper in PlayTestsAccess both call the start action. Then they run the host until MainChallengeManager.Instance or TimeattackManager.Instance is non-null with ingameState equal to IngameState.Play, within 5 seconds. That condition does not tell a fresh manager from one left over by an earlier play. If the static instance survives, the wait can probably pass at once, before the new scene has loaded. QuestTests already avoids this with a private Play helper. The helper records IngameManagerBase.NowInstance before calling start, then waits until NowInstance differs from that value and is in Play. Because it works on the base class, it covers both story and challenge.

I will move that helper into PlayTestsAccess as a public static Play taking a System.Action. The story helper and the challenge test will use it, and QuestTests will call PlayTestsAccess.Play in place of its own copy. This is better than adding an instance comparison to each typed wait. Callers still read the typed Instance after the wait, so return values stay the same. The quest test that runs several plays in a row is the case the new wait must handle: it needs each call to wait for its own new play.